Saving a document whose escalation workflow has no detail rows fails with an exception, after the document row is already written. Instead, a workflow with no steps should simply start no escalation and the save should return 0 cleanly, without leaving a half-completed save behind.

Right now the code looks up the first step of the workflow by calling Min on the IDs of the PI_EscalationWorkFlowDetails rows filtered by ID_PI_EscalationWorkFlow. When that set is empty, Min throws InvalidOperationException. Because the document row is already saved by then, the caller sees an error even though the document exists. I don't want to wrap this in a try/catch, since that would hide unrelated failures. Calling Min over a nullable projection would also work, but then null becomes a special value. Ordering by ID and taking the first ID with FirstOrDefault gives 0 when there are no rows, and the existing query against that minvalue then returns an empty _lstactivity.

I'll check _lstactivity.Count right after the context is disposed and return 0 if it is empty. That skips building EscalationExecution, whose setup probably assumes a step exists. A test should save a document against a workflow with no details and expect a return of 0 and no exception. A second test should check that a workflow with steps still picks the lowest ID.